In the last-chance / sudden-death wall colouring in the Game class, the local variables use terse names: a colour called `c` and loop variables called `p` for wall sprite renderers. These make the code harder to read. Rename them to descriptive names without changing any behaviour.

Today `SetLastChanceColor` starts a local `Color c` at `Color.clear`. When `lastChance` is true it switches it to red and sets `inLastChance` if that is not already set. It then loops over `suddenDeathWalls` with a `SpriteRenderer p` and assigns `c` to each one. `SetLastChanceColorToClear` uses the same `p` loop to clear every wall. Nothing here is broken. The single-letter names just hide intent, and `p` looks like it stands for "player" even though these are wall renderers.

I'll rename `c` to `wallColor` and both loop variables to `wall`. All three are locals, so no other code depends on them and nothing outside these two methods needs to change. I'm keeping the logic as it is: the branch on `lastChance`, the `inLastChance` guard, and the clear default. That keeps this a pure rename. No new test is needed beyond checking that walls still turn red in last chance and clear otherwise.